Two message accessors used when updating Add/Remove Programs have names that do not describe their text. RestoringPreviousFromAdd and BroadAdd are hard to find and easy to misuse. Rename them to match what they say, while keeping the user-visible messages exactly the same.

InstallController logs through two Messages helpers. RestoringPreviousFromAdd returns "Restoring Add/Remove Programs to its previous state..." and runs on the undo path just before RemoveApplicationFromUninstaller. BroadAdd returns "Could not update Add/Remove Programs: {0}" and is used in two catch blocks that format the exception message. Both names cut the phrase off at "Add", and "Broad" says nothing, so a reader can't tell what either one logs without opening Messages. I rename them to RestoringAddRemovePrograms and AddRemoveProgramsFailed, in Messages and at all three call sites here. Adding aliases or keeping the old names alongside the new ones would only keep the confusion going.

The strings and the format placeholder stay the same, so the log output does not change. Other callers of the old names elsewhere in the project would break the build, so I still need to search for them. A test only has to confirm that the text logged on these paths is the same as before.